The test project has no way to check what actually gets drawn. Tests can drive game logic, but nothing confirms that a 2D scene or a stage scene renders the expected pixels. That leaves regressions in rendering, text placement, transparency or colours to be found by hand. Tests need to get a working graphics device from the test host, render a scene off-screen at the GUI's size, and read back the resulting pixels for assertions.

The test host already hands out `PlatformInterface.Instance` through its `Platform` property. `Engine.Device` stays null until the game has actually run. So I add a `Device` property. When there is no device, it touches `Platform` so the host is set up, then calls `game.RunOneFrame()` once, and returns `Engine.Device`. This is probably cheaper and closer to real use than building a standalone `GraphicsDevice` by hand. It also keeps the engine's fonts and global state consistent with what the scenes expect.

For drawing, I reuse the engine's own `RenderPass2D` instead of a custom sprite path, so tests exercise the real pipeline. The pass renders into a `RenderTarget2D` sized `Engine.GUIWidth` by `Engine.GUIHeight`, with a Color surface and a Depth24 buffer, and clears both colour and depth. Afterwards I reset the device's render target to null before calling `GetData`. The width is returned alongside the pixels so tests can index by row.

Tests should check three things: a red rectangle lands at its offset, the background stays black, and text leaves some lit pixels within a bounded range. A stage scene should also show both green and blue pixels after a few frames.